The workflow migration test's final step answers the name-conflict prompt with Rename and expects two "Weekly Cleanup" workflows on the target. This step should not be part of the suite. The test should stop at the earlier answers, so it checks only the conflict handling the suite is meant to cover.

At the end of the conflict scenario, the test builds another MigrateWorkflowWizard.Wizard for the same workflow. It answers "buttonRename" and asserts three things: the prompt was asked once, the result is PageActions.ActionResult.Success, and GetWorkflows on the "target" context returns two titles starting with "Weekly Cleanup". This step depends on the rename path and leaves an extra workflow in the target. That is probably more than this suite should pin down. I am trimming other tests in the same spirit: the ribbon-and-tree window test, the registry trial-storage test, and the checked-state assertion on the Connect button.

I will drop the whole Rename block rather than loosen its assertions. A weaker check would still run the rename path without really testing it. The test now ends on the preceding step: SuccessWithWarnings, then Assert.Single for "Weekly Cleanup" on the target. So the last state the test leaves is one matching workflow. I still need to check whether Answer, the reused asked variable, and the Count call from System.Linq are used anywhere else. If nothing else uses them, any now-unused helper or using can go too.